The plugin registers the "data" URL protocol handler from the library's IO package. The handler implementation now lives in a dedicated protocol package, so the registration should use that one. Otherwise data: URL resolution depends on a class that is being moved or retired.

In the static initializer, after the administration permission category is created, the code registers a handler for the "data" scheme with `URLProtocolManager.register`, passing a new `cytanor.lib.io.data.Handler`. The comment says this makes data: URLs resolvable from class load onward. The work is moving that handler into `cytanor.protocol.data`. This site still names the old location, so it has to point at `cytanor.protocol.data.Handler`. The registry call and the scheme string stay the same. Registration still goes through `cytanor.lib.io.URLProtocolManager`.

I'm not adding a shim that keeps the old class and forwards to the new one. That would leave two handler types registered for one scheme in different places. Other files that name the old handler still need a look, and so does whether anything else registers "data" and would clash. A test should load this class, then open a data: URL through the library and check that it resolves and decodes through the new handler type.